Controller paths start with '/', so an argument such as a controller folder gets taken for a command-line switch instead of being read as the value of the switch before it. Switches should be recognised only by a leading '-', so values beginning with '/' pass through intact.

Today `CommandLineParser.IsSwitch` treats any argument longer than one character that starts with '-' or '/' as a switch. That worked while values were Windows-style. Now the tools work with IBM 4690 controller files over FTP, and those paths are written like "/dir/". So "-dir /adx_idt1/" is probably parsed as two switches. `Params["dir"]` would come out empty, and a bogus key would appear. Quoting doesn't help, because the shell strips the quotes before the parser sees them. Guessing that a leading '/' means a path, for example when it holds a second '/', would be fragile. I'll drop '/' as a switch prefix and keep only '-', and update the class summary to match.

For edge cases, a lone "-" or "/" is still not a switch because of the length check. "-?" still gives "". Any existing scripts or callers that pass "/name" switches would now see those as values, so they still need a look. A test should pin down three things: "-path /dir/" gives `Params["path"]` = "/dir/", "-?" gives "", and "/x" no longer shows up as a key.